Printed sale copies and delivery slips ignore the saved paper template. They leave out its header, its footer and the number of copies it sets, so they come out unlike the template's own test page. They should follow the saved template: its header and footer, its number of copies, one after another with paper feed between them.

Today only the test page builder in PrintDocTestPage repeats a document for copies. It inlines an Enumerable.Repeat over its line list, at least once via Math.Max(1, eff.Copies), and appends a feed line with Count 2 after each repetition. Other papers, such as a sale's copy or a delivery slip, now need to be wrapped in the saved template and printed as many times as the template sets. Copying that expression into each caller would spread the same rule around. So I'm putting it on PrintDocument itself as a Copies(int) method that returns the record with the repeated lines, keeping Width. The test page then calls it, and a new templated helper in PosPaperDocs can end with Copies(doc?.Copies ?? 1).

For edge cases, zero or negative copies still give one copy, and a single copy still gets its trailing two-line feed, just as the test page does now. The tests should show that a copy saved with two copies contains the template header twice, followed by the copy mark. They should also show that the delivery slip carries its template's header before it and its footer after the total.